Startup breaks in two places. If the config's "market" value arrives as a number rather than a string, parsing it crashes. And when the first DLL download fails, the web fallback retries the wrong library (the work DLL instead of the protobuf DLL), so the load sequence goes wrong.

When the config dictionary is read, `temp["market"] as string` gives null whenever the JSON parser hands back a numeric value. `int.Parse` then throws, and startup stops before the platform and the rest are set. I'm switching to `temp["market"].ToString()`. A boxed number and a string both then yield the text that `int.Parse` expects. Other keys such as "channel" and "platform" still use `as string`. That is fine as long as they stay string-valued in the config, but it is probably worth a look.

The second problem is in the error handler that falls back to `WEB_DLL`. It reloads with `getLoadWorkDllPath` and the work callbacks. This handler appears to be the error path for the protobuf load, so the retry should fetch `getLoadProtoDllPath(loadDllType)` and route to `onProtobufLoaded` and `onProtobufError`. That keeps the fallback in the same stage of the chain. If it fails again, `loadDllType` is already `WEB_DLL` and we show error 907 as before.

Tests should check two things. A numeric and a string "market" should both parse. A failed protobuf load should retry the protobuf DLL from the web path.